The config-file parser is confusingly named. A variable called `key` ends up holding the value, and one called `keyvalue` holds the key. `strcmt` holds the text before the comment. Anyone reading or changing the parsing has to trace each assignment to see which string is which. I want the names to say what they hold, with parsing behaviour left exactly as it is.

Right now the loop reads each line and keeps everything before the first '#' in `strcmt`. If that text contains '=', it splits on the first '='. The key text is taken into `key` and stripped of all spaces into `keyvalue`. Then `key` is reassigned to the text after the '=' and trimmed of spaces, so by the time of `cfgs[keyvalue] = key` the names are inverted. The behaviour is fine: unknown keys are ignored, later duplicates win, values keep inner spaces and may contain '='. Only the naming misleads.

I'll rename `strcmt` to `uncommented`. `key` becomes the space-stripped key and a new `value` holds the trimmed right-hand side, so no variable is reused for two meanings. I'm not tightening the parsing (for example, allowing '#' inside values), because that would change what existing files mean. The other files getting the same treatment also need edits: the sibling parser reuses `strLeft` for the right side and catches an unused `ex`, and the logger's `file_initiate` is really a path. A test should confirm that "A B = 1 2 # c" still yields key "AB" and value "1 2", that "K=a=b" gives "a=b", and that unknown keys stay ignored.